When attract mode or the pre-game start sequence begins, the code sets which screen shows first with a bare 0. That hides which screen is meant. The starting screen should be stated by name, so it stays right if the screen order ever changes.

In stateEnter_ATTRACT_MODE the code sets attractModeShowing to 0 as the first screen of the rotation. The start-game entry does the same with startGameShowing. Both then call ATTRACT_MODE_prepareInstructions, and both also call generateGameBoard. The literal 0 is probably meant to mean the title screen and the instructions screen. Elsewhere the code seems to compare these counters against named values like attractModeShowTitle and startGameShowInstructions. If so, the magic number can drift from those names without anyone noticing. I'll use the named values so the entry state reads the same as the checks.

I expect no change in behaviour if those names already equal 0. I still need to check where they are defined and what they are set to. If startGameShowInstructions is not 0, this does change which screen shows first, and I should make sure that is what I want. A test should check that entering each state shows the title screen and the instructions screen first.